The crystal defect generator no longer builds. Other parts of the library have moved on: there is now a `Pelrenia.Math` namespace, the old crystallography scene namespaces it imported have gone, and several defect helpers and records it calls have new signatures. Until this file compiles, nothing that depends on it builds, including the defect animations for interstitials, low-angle boundaries and dislocation walls. The goal is for the generator to compile against the current code and produce exactly the same defect reactions, frames and annotations as it did before. This is a repair only; no behaviour should change.

The generator builds defect reactions with `KrogerVinkSpecies`, computes boundary spacing and block sizes with rounding and ceiling calls, lays out `DislocationLine`s for each animation step, marks the extra half-planes, and re-centres annotations by subtracting the mean position. It is written as if `Math` means `System.Math`, and it imports three `Pelrenia.Objects.Crystallography.Scenes` namespaces. The code around it has changed, so several of these references no longer resolve.

The `Math` errors are the easiest to explain. The file sits inside `Pelrenia.Objects.Crystallography.Defects`. Now that a `Pelrenia.Math` namespace exists, lookup of the simple name `Math` walks up to `Pelrenia` and finds that namespace before it ever reaches the `System.Math` type that comes in through usings. `Math.Max`, `Math.Round`, `Math.Ceiling`, `Math.PI`, `Math.Sin` and `Math.Cos` then fail. Adding a using alias would be fragile and would hide the problem, so I'll write `System.Math` in full at each call site. Newer crystallography code such as the reflection-condition class already does this, so the file will match the rest of the codebase.

The three Scenes usings probably point at namespaces that were removed or emptied. If nothing in this file still needs them, the right step is to drop them. Before deleting them, I need to confirm that no type this file uses lived only there.

The remaining errors are signature drift, and I need to choose arguments that keep the old behaviour. `KrogerVinkSpecies.OnSite` now takes a third argument, which is probably a charge or effective charge. The reactant in the interstitial reaction is a host atom on its own site, and it was neutral before, so I'll pass 0. `DislocationLine` now has a fourth constructor parameter. I'll pass 0, on the assumption that 0 reproduces the old straight line in the plane. I still need to read the record to confirm that 0 really is the neutral value. `MarkExtraHalfPlane` gained a boolean. I'll pass `true`, assuming that reproduces the old marking for these boundary frames, and I need to check what the flag controls before I rely on that. `DefectAnnotation` no longer has `Layer`. The second constructor argument appears to now be `Role`, so the re-centring copy should read `b.Role`, and `Kind`, `Points` and `Text` are carried over as before.

There are edge cases to watch. `BoundarySpacingCells` must keep its floor of 2 and its rounding of 1/θ in radians exactly as now. The column and depth ceilings keep their small epsilon, so whole-number inputs are not pushed up by one. The `count` versus `block.MaxAtoms` guard is not affected. Elsewhere in the file there may be other `Math.` uses, or other callers of the changed helpers, that need the same treatment. I also need to check whether other defect files in this namespace hit the same `Pelrenia.Math` shadowing.

For tests, the first requirement is that the project compiles. Beyond that, `BoundarySpacingCells` and `QuantizedBoundaryAngle` should be pinned against a few angles, including a very large angle where the floor of 2 applies. The interstitial reaction's on-site reactant should be checked as carrying zero charge. A low-angle boundary animation should produce the same number of frames as before, with the final frame's dislocations at x = 0. Annotations should also be checked to keep their role and text after being shifted by the mean.